Login accepts a password typed in the wrong case: "ADMIN123" opens the admin account whose password is "admin123". The password check should be case-sensitive, so that only the exact password logs in. A wrong-case password should get the usual "Wrong user name or password." warning.

The login handler runs a parameterized SELECT of Username from Users, matching on both @Username and @Password. It treats any returned row as a successful login. The comparison runs on the SQL Server side under the database's collation. That collation is evidently case-insensitive, so a password that differs only in letter case still returns the row. I could force a case-sensitive collation in the WHERE clause or on the column. That ties the fix to server collation names and possibly a schema change. Instead I'll also select Password. After Fill, I'll compare the stored value to txtPassword.Text with C#'s ordinal string inequality, and reject the login if there are no rows or the strings differ.

The username still matches without regard to case, which seems intended. The cast to string assumes Password is never NULL. That probably holds for a row that matched the equality filter. Only the first row is checked, so if duplicate usernames with case-variant passwords can exist, that needs a look. The test should pin down that "admin"/"ADMIN123" shows the wrong-credentials message and no main form opens, while "admin123" still logs in.